Several Java-to-C++ conversions come out wrong. With a static import of Math or Character, a line with no dot, such as `x = max(a, b);`, is left unconverted. At the same time, any bare identifier spelled like a method name, such as a variable named `round`, gets wrongly qualified. `String.format` specifiers like `%5d` are zero-padded instead of space-padded. Fully qualified `java.util.Optional…` names come out with a leftover package prefix. A `.contains(...)` call whose argument has nested parentheses is cut short. All of these should translate cleanly.

Both `ConvertCharacterMethods` and `ConvertMathMethods` start by returning early when `mStr` contains no '.'. That check makes sense when every call has to be written `Math.x` or `Character.x`. It is wrong when `usingStaticMathImplied` or `usingStaticCharacterImplied` is set, because then the whole point is that calls appear bare. A statement like `y = abs(x);` has no dot at all, so it never reaches the qualification step. I will only take the early return when the static-import flag is false.

Making that path reachable more often exposes the second problem. When the flag is set, the code qualifies each dictionary key with `ReplaceWholeWord(mStr, key, "Math." + key, …)`. That rewrites any whole-word occurrence of `max`, `round`, `isDigit` and so on, including locals, fields or parameters that happen to share the name. I will match `key + "("` and replace with the qualified name plus "(", so only call sites get qualified. The special-cased `round` handling before the rounding loop needs the same treatment, because it runs its own bare replacement. A test should check that `int max = 3;` stays intact under a static Math import, and that `max(a, b)` in the same setup is converted.

In the format-specifier builder, the branch that runs for `fillWithZeroes || CommonConversions.IsNumericConversion(conversion2)` always appends "0" before the alignment character. For a plain numeric conversion with a width but no zero flag, that gives `{:0>5}`. The output is then padded with zeros where Java pads with spaces. The alignment part is still wanted for numeric conversions, but the fill character belongs only to the zero-fill case. I will append "0" only when `fillWithZeroes` is true and leave the `<` or `>` choice and the width and precision handling alone. The test cases are `%5d`, which should get space padding, `%05d`, which should keep zero fill, and `%-5d`, which should be left-justified with no zero.

The Optional replacements run the short form first. `ReplaceWholeWord` probably treats '.' as a word boundary. If so, "Optional.empty()" matches inside "java.util.Optional.empty()" and leaves `java.util.std::nullopt`, and the qualified replacement that follows never finds anything. The same goes for "Optional.of". Swapping the order so the qualified form is replaced before the short one fixes this. It is cheaper and clearer than changing the matching rules. The final pass in the other file has the same ordering bug for `OptionalInt`, `OptionalLong` and `OptionalDouble` against their `java::util::` forms, since ':' probably also counts as a boundary there. Those pairs get reordered the same way. Tests should feed in both the qualified and the short spellings.

In the `.contains(` handling, `endingParenIndex` comes from `mStr.IndexOf(')', argsEnd)`, which is just the first ')' after the call. For `set.contains(foo(x))`, that is the inner paren, so `GetTextWithin` returns a truncated argument. I will find the match for the opening paren at `m` with `MiscUtil.IndexOfEndingParen`, which probably does balanced matching and is what other parts of this class already use. The existing `> -1` guard stays. I should confirm that helper returns -1 when there is no match, so unbalanced input still falls through harmlessly.

Still to check: whether the `"Character." + key` check that follows qualification also matches `Character.isDigitX`-style names. That is unchanged and is not what I'm fixing here.